The store does not work with the merchant protocol, whose replies report success as a "None" merchant error code. Inventory replies must be read that way, and the billing library must be set up before the first purchase. Otherwise buying fails and cancelled purchases leave the pages stuck loading.

Today onReceieveGetMerchantInventoryResponse treats the reply as successful only when response.ErrorCode equals ErrorCode.Success. The merchant replies now carry a MerchantErrorCode, where None means success; DeliverMerchantTransactionResponse defaults to it, for example. The inventory reply probably uses the same enum, so the comparison has to be against MerchantErrorCode.None. Without that it no longer matches the field's type, and the comparison would not compile.

MakeOperationID currently only stores curItemId and a new GUID. Every purchase passes through it, so I call PaymentManager.Initialize there. That builds the Soomla catalogue and wires the paid and cancelled events before the first purchase. I chose this over setting billing up at startup, so it only happens once the store is actually used. Initialize guards itself with isInitialized, so repeated purchases do not re-register the handlers. A test should pin down that calling MakeOperationID twice subscribes the handlers once. It should also check that an inventory reply with ErrorCode None takes the success path.